The Modify ribbon panel shows no buttons today, so users cannot reach the geometry-joining tool from the ribbon. Add a Join Geometry button to that panel, with its own icon and localized label, available to full-licence users, that opens the join window.

PanelModify exposes a single shared instance through Instance. Its Features getter builds an empty list on every read, and the doc comments say outright that no modify command exists yet. Now the JoinGeometry command class exists in RevitTools.PanelModify.JoinGeometry. It opens the join window on the active document and loads the saved settings. The panel has to point at it. I'll add a public static FeatureData for it, following how feature entries are probably declared on the other panels. It gets ID 131, a Name and HashTag of JoinGeometry, the button text from Internal.Buttons.Localization.BtnJoinGeometry, the CommandPath "RevitTools.PanelModify.JoinGeometry.Command", the image JoinGeometry.png and LicenseType.Full. Then Features returns a new list holding that entry.

I keep building a new list on each read so callers can't mutate a shared list. The comments that call the panel empty must go. Elsewhere I still need to check three things: that BtnJoinGeometry exists in the button resources, that the PNG is embedded where the loader looks for it, and that ID 131 doesn't collide with another feature. A test should confirm that Features holds exactly this entry and that its CommandPath resolves to the Command type.